The local counter of active players with a positive score is spelled `ActicePlayersWithCash`. The name is misspelled and uses PascalCase, which does not match the camelCase used for other locals such as `activePlayers`. That makes the code harder to read and search. It should be renamed to a correctly spelled camelCase name, with no change in behaviour.

The method builds `activePlayers` and then computes a second local, `ActicePlayersWithCash`. It does this by calling `PlayerContainer.GetActivePlayers()` again, filtering on `GetScore() > 0` and taking the count. The local is read only once, in the `== 2` check. That check comes after the side-show branch, so it sets `ForcedSideShow` to false and calls `TableController.ShowShowButton(false)`. The typo and the capital first letter make the local look like a property or field, and a search for "active" in camelCase misses it. I'm renaming it to `activePlayersWithCash` and updating both places where it appears.

The counting could also reuse `activePlayers` instead of fetching again, but that is a separate change, so I'm leaving the expression alone and keeping this a pure rename. The name is local, so no other file needs changes. There is no new behaviour to test. The existing outcome to keep is that with exactly two funded players, the final `ShowShowButton` call passes false.